In the usage counter class, the rule for the number of outputs used (the larger of the store maximum and the legacy-source maximum, with a missing legacy value counted as zero) is written out three times: in `Used`, when recording a new output, and in the diagnostic text. If one copy is edited and the others are not, the reported value, the recorded value and the diagnostic line will disagree. The rule should live in one place, and behaviour should not change.

Today `Used`, the recording method and the diagnostic builder each compute `Math.Max(DepoEnBuyuk(), EskiEnBuyuk() ?? 0)` inline. All three do it while holding `_kilit`. The recording method adds one to the result and passes that value to `HepsineYaz`, so it has to match what `Used` reports. That match only holds while the three copies stay identical by hand. I want one private method, `Kullanilan()`, placed next to `DepoEnBuyuk`, with the three call sites calling it. I am not making it a call to the `Used` property. That property takes the lock itself, and calling it from code that already holds `_kilit` would depend on re-entering the lock. That works with `lock`, but it hides where the locking actually happens. The helper takes no lock of its own, so it must only be called from code that already holds `_kilit`. All three current callers do.

The expression stays exactly as it is, so the `?? 0` handling of an absent legacy value and the order of the reads are unchanged. Nothing else in the class needs to change. A test should set up stores and legacy sources in a few states: empty, stores ahead, legacy ahead, and legacy returning nothing. For each state it should check that `Used`, the value returned after recording (which should be the earlier `Used` plus one when a write succeeds), and the "kullanilan:" line in the diagnostic text all agree.